The ContentStreamBuilder helpers that write PDF path, clip, colour and matrix operators have names that do not say what they emit (ListPciture, DisableReference, and similar). Every appearance generator is hard to read and review because of this. The helpers should be renamed after the operators they write, and every caller should be updated.

In this appearance routine the code gets the border margins from ResolveAssembly. It then calls ContentStreamBuilder.ListPciture with the inner rectangle (left and bottom margin as origin, width and height shrunk by both margins, rotation 0) and then DisableReference. From the arguments and the comments in sibling generators, these two calls probably add a rectangle path and then set it as the clip, so text and fill stay inside the border. The names hide that. Across the project the same problem affects the move/line/close-path, stroke, colour and concat-matrix helpers.

I'm choosing renames that describe the effect, so AddRotatedRectangle and ClipNonzero here, without changing any behaviour, argument order or the rotation argument. Wrapping the old names in new ones would leave two names for one thing. Each call site in the form fields, list and combo boxes, buttons and annotations has to move together, or the build breaks. Tests should confirm that the emitted content bytes are unchanged, for example for a 100 x 20 box with insets of 1.